In the firmware update routine, the local that holds the CancellationTokenSource for the updater's maximum timeout is named as if it were the token. Readers then confuse the source, which is disposed, with its Token, which carries the registration. The variable should be named for what it is. Behaviour must not change.

The method gets the updater's maximum timeout from GetMaxUpdateTimeout and builds a CancellationTokenSource with it. It registers a callback on that source's Token that calls TrySetCanceled on the completion source, and disposes the source in the finally block. The local is called timeoutToken. That reads oddly, because the code writes timeoutToken.Token and calls Dispose on something labelled as a token. The name hides that the object owns the timer and must be disposed. Renaming it to timeoutSource makes timeoutSource.Token read naturally and makes clear what the finally block cleans up.

This is a rename only and stays local to the method. Three places use the local: the declaration, the Register call and the Dispose in finally. All three change together. No other code refers to it. It fits the naming cleanups going on in the related code. No new test is needed. The existing timeout and cancellation behaviour stays as it is, and it should still build and pass as before.